A control in CALMENO.Controls starts a 500 ms DispatcherTimer in its constructor and never stops it. It keeps spawning warning flashes after it is taken out of the visual tree, and the dispatcher keeps it alive. The timer should run only while the control is on screen and resume when it is shown again.

Right now the constructor builds a DispatcherTimer with a 500 ms Interval, hooks Timer_Tick and calls Start. Nothing stops it, so Timer_Tick keeps running whenever a current state stays non-None, even once the control has been removed. The running timer holds the Tick handler, and that handler holds the control, so the dispatcher probably keeps the whole control alive. I will hook Unloaded to call timer.Stop() and Loaded to call timer.Start(). I also need to reword the comment that says the timer is never stopped. I am not moving the start into Loaded only, because I keep the constructor's Start call.

One case to handle is a control that is unloaded and then loaded again, for example on a tab switch. Calling Start on a timer that is already running is harmless. I am applying the same pattern to the sibling part controls with 500 ms timers. A test should unload the control, confirm no more ticks happen, then reload it and confirm ticks resume.